Wood burning to ash in a fire pit is only checked by forcing the pit's temperature by hand, so nothing confirms it happens in a fire that is actually lit and fuelled. Wood stored in places with no heat, such as a storage locker or a dropped bag, also needs to be shown not to raise errors. We want both pinned down so that J31 fire behaviour is reliable in real play.

The current transition test spawns "FirePit" as a plain FuelSlotInventory and sets its BodyTemperature fluid effect to 250 directly. It then checks that both pieces of wood survive 1000 frames and that one has turned to ash 600 frames later. That proves the transition timer runs once heat is present. It says nothing about whether a lit pit, burning its own fuel, produces that heat, or whether the pit stays lit long enough for the wood to burn.

I'll drive the test through the real machine instead. I spawn the pit as a CampfireMachine, put coal in slot 0 and two wood in slot 1, and call SetPowered(true). Heat now has to come from the fire itself, which probably warms up gradually, so I lengthen the windows to 1500 frames (both wood still present) and then 900 more. At that point exactly one wood and one ash should remain, and GetPowered() must still be true. That last check shows ten coal is enough and the wood was not consumed as fuel in a way that let the fire die.

The second concern is wood held where there is no fire at all. I suspect the transition logic may look up a temperature on whatever holds the item, and a StorageLocker or a WorldItem bag may not supply one. I'll add a test that gives each three wood, runs 1200 frames, and asserts that nothing containing "Exception" was logged, dumping the log on failure. A related fire test elsewhere for rain belongs to the same J31 work.